Two kinds of bad input are not handled clearly today. When DefaultCompresser.Decode gets compressed data that was cut short, it should fail promptly with the message "the compressed data is invalid." It must not hang or surface some unrelated low-level error. When PassportInfoPacker.PackForAccess gets a username or password longer than 16 characters, it should refuse with an InvalidPassportException saying "the username or password is longer than 16 characters." It should not quietly build a malformed request. Callers need a clear failure in both cases.

The existing compresser test only checks that a wrong type code is refused. The existing packer test only checks that an unknown protocol param is refused. Neither covers a stream that ends early or a field that does not fit. For the compresser, I suspect the decode loop keeps waiting for input a truncated stream never delivers. That would show up as a hang, not an exception. The fix belongs in the decoder: it should notice the early end and throw a SecurityExtensionException with a fixed message. For the packer, the fields seem to be written into a fixed width of 16 characters. A longer value is probably cut or overflows now, and the packer should reject it before packing.

In the tests, I compress Body with the existing Compresser(9) helper and keep only the first 20 bytes. I decode them with the valid type header. I run the decode inside Task.Run and wait at most 10000 ms. That way a regression to hanging fails the test instead of stalling the suite. If the wait times out, it returns false rather than throwing, so Assert.Throws<AggregateException> fails too. The inner exception's message is what I pin.

For the packer, "seventeen-letters" is exactly 17 characters, one past the limit, so the check must be a strict "longer than 16" comparison. I rename both tests to cover the extra case. The tick-client test file gets the same checks, using a long password and a 5-byte prefix, so both builds agree.